The serial-port scan in the WPF views casts the parsed COM port number to `uint` every time it calls a detector (OT programmer, Selretec reader, Calvarix programmer). The value already comes from `UInt32.Parse`, so the casts are noise and trigger redundant-cast warnings. Please tidy these calls without changing which devices are detected or the order in which detectors run.

Right now the scan loop strips "COM" from each port name, parses the rest with `UInt32.Parse` into `comport`, and then passes `(uint)comport` to `InterfacesScan.DetectOtProgrammer`, `DetectComSelretecReader` and `DetectCalvarixProgrammer`. The detectors run in a fixed order, and the first match adds a `SerialDeviceInfo` on the dispatcher and skips the later probes with `continue`. Since `comport` is filled from `UInt32.Parse`, it is probably declared as `uint`, which makes each cast a no-op. I still need to check the declaration. If it turns out to be a wider or nullable type, dropping the cast could fail to compile or pick a different overload, and the fix would belong at the declaration rather than at the call sites.

I'm just removing the three casts and leaving the detector signatures and the probe order alone. Changing the `InterfacesScan` methods would touch other callers for no gain. The OT programmer branch keeps its `IsOsrPossible` guard, and the Selretec branch still writes `SerSelretecRT` through its out parameter. Nothing else in the file needs to change. No new test is really called for, because the behaviour is the same. Existing scan tests, or a manual scan with each device type attached, should still show the same device names, versions and first-match-wins ordering.